When a building assigned to a storm inlet is renamed in its editor and saved, its connection line does not end up carrying the new name. The line should follow the rename so that the visualization matches the saved object.

Right now OnObjectSaving captures two things before base.Store() runs: the stored key, read through GetStoredValue on the group's KeyField, and the result of ReadFactualAssignment. OnObjectSaved then passes that pre-save assignment, along with m_previousId, to UpdateAssignmentVisualization. Keeping the previous id before the save is correct, since that is how a renamed object finds its old line. The assignment is the problem. I expect it reflects the object's state before the save, so the visualization is rebuilt from stale data and the line still carries the old name instead of the new one.

The fix is to keep m_previousId where it is and call ReadFactualAssignment in OnObjectSaved, after the save. The line is then found under the old key and redrawn from the saved assignment. The session class doc and the comment in Store() both need updating, because they describe the assignment as a snapshot taken before the save. A test should cover this: assign a building to a pipe, build the connection geometries, rename the building through its editor and store it. Then assert that exactly one connection line remains and that its NameObjectFrom is the new name.